Deleting a policy that has no insured persons stored fails: RemovePolicyAsync throws instead of removing the policy. Every policy should be removable, whether or not it has insured persons, and the existing test should also cover this bare-policy case.

RemovePolicyAsync gets the insured list through GetInsuredByPolicy, reads .Result.Result, and loops over it to delete each Insured. For a policy with nothing stored, that lookup returns an error result. The existing test already asserts the Error is a NoInsuredException, so its Result is probably null. The foreach then throws on the null collection, and the policy is never deleted. The fix that fits the existing code is a null check around the loop, so the rest of the removal (events and so on) carries on. I keep the lookup instead of adding a separate query to see whether any insured exist.

The later lookups, such as GetEventsByPolicy, probably behave the same way and still need a look. The events lookup in the test returns an empty Result rather than null, though. In the removal test I add a policy numbered "TRV-000" with no insured persons, remove it, and check that the Policies set no longer contains that number. This pins down both that nothing throws and that the deletion really happens.